Some compilation units hold symbol text that the AL parser does not read. Today there is no parser entry that records such a unit properly. Each one should still be recorded with its file stamp, module and type, together with a clear error saying the text is not parsed as AL. That way callers and logs can tell these units apart from real parse failures.

Today CompilationUnitParsers has a null parser. Its result carries an exception with the generic message "NullCompilationUnitParser". It also has Default, which takes the path comparison and logger and presumably routes to the real AL parse. Symbol-reference text that is not AL has no fitting entry. A unit of that kind would either be fed to a parser that cannot read it or get the vague null result. Neither keeps its type or explains why no parse was done.

I will add a parser with the same shape as the others: a logger, the SourceFileInfo and a unit argument. It builds a CompilationUnitFile from stampValue and moduleIdValue, typed as SymbolReferenceObject. It also logs a verbose line naming the path. Its result is an error carrying a NotSupportedException that names the file, rather than the generic null exception. The logger may be null, so I call it through a null-conditional. Whoever picks parsers, probably Default or its caller, still needs a look so that it selects this one for such files. A test should check that the stamp, module id and type are kept, and that the error is a NotSupportedException whose message names the file.